On the dashboard, an agent whose name is blank (for example a single space) shows up as an empty agent. It cannot be filtered properly, and its drilldown links carry an empty agent value. The location should be used instead. Separately, the worst-status drilldown only recognises "Critical" and "Warning" in that exact casing, so statuses stored in other casing sort as unknown.

Today AgentDisplay and AgentKey chain the candidate fields with null-coalescing and then call Clean on the result. The null check only skips nulls, so in AgentKey a whitespace-only AgentName like " " wins the chain. Clean presumably trims it to null, and the result falls all the way to an empty key without trying AgentLocation, ServerName or AgentHost. The fix is to Clean each field before coalescing, so a blank value yields to the next candidate. Each method keeps its own order: location first for display, name first for the key. The key then becomes the location when the name is blank, which matches how the filter should behave.

PickDrilldownPath switches on exact "Critical" and "Warning". I'll uppercase with ToUpperInvariant, using ?. to handle null, and compare against upper-case labels. TargetDetailsModel has the same ordering and needs the same change. For a test, I'll seed a run, blank its AgentName, and assert that the location appears as a filter option, that it appears in the TargetDetails link, and that filtering by it counts the target.